Saving a Gantt view's layout to XML fails when one of its brush properties holds a locally set brush that is not a plain solid color. GridForeColor, the highlight colors, SplitterColor, ToolbarBackColor, BarTextForeColor and GroupBackColor are affected, for example when one is a gradient. The writer assumes every such brush is a solid color and ends up dereferencing null, so the whole save throws. Saving should still succeed in that case. Any brush that cannot be expressed as one color should simply be left out of the file, and solid-color brushes should keep being written exactly as before.

In the XML writing routine, each brush-valued property is guarded only by its ShouldSerializeX() check. The code then casts with "as SolidColorBrush" and reads .Color. The existing comment admits the problem. If a local brush is a LinearGradientBrush, an ImageBrush or any other non-solid type, the "as" cast yields null, and reading .Color throws a NullReferenceException. That aborts serialization partway through, after some attributes have already gone to the writer. The same pattern appears for GridForeColor, HighlightBackColor, HighlightForeColor, SplitterColor, ToolbarBackColor, BarTextForeColor and, further down, GroupBackColor.

The file format stores one color per attribute through Util.FormatColor. A gradient or image brush has no faithful single-color form. I could approximate it, say with a gradient's first stop, but that would quietly save something the user never chose. I could also throw a clearer exception, but that still blocks saving the rest of the layout. Skipping the attribute is the honest choice: on reload the property presumably falls back to its default, and every other setting survives. So I add an "is SolidColorBrush" test next to each ShouldSerialize call and leave the cast and the attribute names alone. The misspelled "hightlightBackColor" and "hightlightForeColor" names must stay exactly as they are, or existing files would stop matching the reader. I'll also reword the comment so it states the new rule: only a local SolidColorBrush is written, and a brush of any other type is not saved.

Some edge cases. A null local brush also fails the "is" test and is skipped, which is fine. SolidColorBrush is sealed, so no subclass of it can reach this test. This only changes writing. The reading side probably builds SolidColorBrush instances from these attributes already, but I should still check that it copes with an attribute being absent.

Tests should set each of these properties to a gradient brush and confirm that saving completes and that the matching attribute is missing from the output. They should also set a SolidColorBrush and confirm the attribute is written with the same formatted color as now, and confirm that properties at their defaults are still omitted.